The image and archive folders in the photo viewer form are built by gluing hard-coded backslashes onto the Documents path. The main form is moving to platform-neutral path building, and this form should match it. The current-photo folder (YAKIMG_NOW), the archive folder (YAKIMG_OLD) and the recept.mdb database path should be resolved the same way in both forms. The folder paths must still end in a separator, because file names are appended to them directly. While touching the form, the "is anything selected" checks on both grids should be expressed more plainly, with no change in behaviour.

Today this form sets dir_gazo, dir_mdb and dir_img_old at class level by concatenating MyDocuments with literals like "\RPPCAL\YAKIMG_NOW\". The separators are baked into the strings. The main form is being reworked so its equivalent fields use Path.Combine plus Path.DirectorySeparatorChar. If this form keeps the old literals, the two forms build the same locations two different ways. It is also one place where a backslash-only assumption would break the paths.

I'll build each path by combining MyDocuments, "RPPCAL" and the leaf name, using the same Path.Combine overload that takes several segments. I could just swap the literal backslashes for Path.DirectorySeparatorChar inside the concatenation. That would work, but it reads worse and would drift from the pattern Form1 now uses. Matching Form1 exactly keeps a later search-and-compare across forms simple.

The main edge case is the trailing separator. Elsewhere in the code, file names are appended straight onto dir_gazo and dir_img_old; Form1 documents its photo path as dir_gazo + code + ".jpg". Path.Combine does not add a trailing separator, so I append Path.DirectorySeparatorChar to the two folder paths myself. dir_mdb names a file, not a folder, so it gets no trailing separator, as before. Path lives in System.IO, so I need to confirm this file imports that namespace or otherwise resolves Path. I should also check whether this form builds any other paths with literal backslashes, beyond the three fields, that ought to follow.

Separately, DataGridView1 and DataGridView2 each have three handlers that gate their work on DataGridView.GetCellCount(DataGridViewElementStates.Selected) > 0. For DataGridView1 these are Click, CurrentCellChanged and DoubleClick. DataGridView2 has three more. That call counts cells in the Selected state. SelectedCells.Count gives the same number and says what it means directly, so I'll use it in all six places. The bodies stay as they are: hiding Label5, clearing PictureBox1.Image, showing Label1, and resetting kensaku_gaitou in the DataGridView2 handlers. This is only a readability change, and I want to keep it that way.

For the separator change to help, it has to land alongside the matching edits in Form1. There, the dated subfolder under dir_img_new also switches from "\" to the platform separator. The shared folders are then described the same way everywhere. I'll leave other files' literal paths to their own review rather than assume they are covered.

A test should pin down four things. First, dir_gazo and dir_img_old end with the directory separator, so gazo-plus-code-plus-".jpg" resolves to a file inside the folder, not a sibling name. Second, dir_mdb ends in recept.mdb with nothing trailing. Third, on Windows all three strings match what the old literals produced, so existing photos, archives and the database are still found. For the grids, a check should confirm the handlers still act when a cell is selected and still do nothing when the selection is empty, for example after the grid is cleared.